The SQL editor code in Nordemex.MPP.UI no longer compiles. The DataProviderType enumeration has been renamed and regrouped, and this file still refers to the old member names in several places: picking a highlighting language for a new editor, switching the language of an existing editor, and the check for an undefined provider in the explain view. Each provider must keep the syntax highlighting it had before. SQL Server, Greenplum, Teradata, HUGEdata, MySql, FB, Composite, ParAccel and Hive should each still get their own dialect. The explain view should still colour plans only for ParAccel.

There are two switch statements on providerType in this file. The first builds a SyntaxLanguage for a new editor, and only when enableSyntaxHilite is set. The second replaces Document.Language on an existing SyntaxEditor. Both use the old DataProviderType names: MSSQLNative, Greenplum, AgiPgOleDb, AgiPgSqlDirect, AgiTDataDirect, AgiHUGEDirect, AgiHUGEDirectJdbc, MySql, Firebird, Composite, Greenplum_Cosmos, AgiParaccelSqlDirect, AgiParAccelOleDb, Hadoop and Hive. The explain-view code tests providerType against DataProviderType.Undefined before asking DatabaseUtils.IsParAccel. Now that the enum uses different names, none of these references compile.

This is a rename and nothing more. Every case label has to move to the member that now stands for the same provider, and every group has to keep its current language. SqlServerNative maps to MSSQL. GreenplumNative, GreenplumOleDb and GreenplumODBC map to Greenplum. TeradataNative maps to Teradata. HUGEdataUsingMySql and HUGEdataUsingMSSQL map to HUGEdata. MySqlNative maps to MySql. CompositeODBC maps to Composite. Redshift, ParAccelNative and ParAccelODBC map to ParAccel. HiveODBC and HiveNative map to HiveQL. The member that now takes the FB language is named Facebook. The reason for that name is unclear, but it sits where Firebird sat, so I keep FBSQLSyntaxLanguage for it. Undefined becomes None. The comment above the explain check still says "Undefined", which is harmless.

I could fold the two switches into one helper that returns the language, and the second site would just assign its result. That would stop the two copies drifting apart. But the sites differ: the first returns null when highlighting is disabled, and the second always assigns. The groups also appear in a different order in each. I keep the fix to a straight rename and change no control flow. That way it is easy to check that each case still lands on the same language.

One edge case is any provider value that appears in neither switch. It still falls through to whatever default handling comes after the cases, and this rename should not change that. The explain view still gives every non-ParAccel provider a null language, and DatabaseUtils.IsParAccel decides which providers count as ParAccel. That helper probably had to move to the new names too, and it needs a look so that Redshift and both ParAccel members are recognised the same way as before. Any other uses of the old names across the project also need a look.

A separate build error is the ScrollBarType assignment in the method that toggles scroll bars. It sets ScrollBarType.Both or ScrollBarType.None on a SyntaxEditor, and RichTextBoxScrollBars on a RichTextBox. The bare ScrollBarType name probably no longer resolves to the Actipro enum alone, most likely because of another type with the same name now in scope. Writing ActiproSoftware.SyntaxEditor.ScrollBarType in full removes the ambiguity without touching the using directives at the top of the file.

Tests should pin down, for each DataProviderType member, which language class each switch produces. They should also check that with enableSyntaxHilite off the first switch yields null. For the explain view, None should give no language, a ParAccel-family provider should give ParAccelPlanSyntaxLanguage, and a non-ParAccel provider such as SqlServerNative should give no language. Toggling scroll bars on a SyntaxEditor should set Both when enabled and None when disabled, and the RichTextBox path should behave as it does now.